Every test class in the game's test suite carries its own copy of the same small helpers. One reads an int saved preference through the PlayerPrefs stand-in, and others write a saved game to a temporary prefs file, count occurrences in printed output, or pick zombies out of a `world` dump. The copies have already drifted in signature and naming (`Pref`, `Int`, `Saved`, `SavedGame`, `Launch`). I want one shared way to read saved preferences and to launch with a saved game, used the same way in every test class, so new tests don't keep re-inventing them.

In this class, the IAP and ads tests, the only duplicated helper is a static `Pref(GameHost, string)` that calls `game.CallStatic("UnityEngine.PlayerPrefs", "GetInt", key)` and casts to int. It is used to check "hasPurchasedPiggyBank", "AdsOn" and "PiggyBankOn" after purchases and switch presses. The same wrapper is also defined in the pause/game-over tests and the general game tests, and the store tests call theirs `Int`. The store tests also have a string variant, `Saved`. The other classes also each build their own temp prefs file for a launch after the tutorial.

The cause is that `GameHost` exposes only the raw `CallStatic`, so each class wraps it. I'd rather put `Pref` and `PrefString` on `GameHost` itself than add a shared static test-utility class. The prefs belong to the game instance, and `game.Pref("AdsOn")` reads naturally at each call site. The launch helpers follow the same idea. They become `GameHost` constructor options (`afterTutorial`, `saved`), so the host owns the temp file and its deletion. That removes the `IDisposable` plumbing in the store tests. The text helpers `Count` and `Zombies` become statics on `GameHost`, and `Zombies` returns records with an x, so `Xs` goes away.

For this file the edit is mechanical. I delete the local `Pref` and replace each `Pref(game, key)` with `game.Pref(key)`. The semantics must not change: it is still an int read via `GetInt`. The existing assertions, 0/1 values before and after approval and after pressing `AdsOnOff` or `PiggyBankOnOff`, pin that down. If they keep passing unchanged, the shared helper behaves like the old copies. The `Ads` hook stays local, since it is specific to this class.